The loop-straddle Connex message marks its operations wrongly. A read sets the "setting" flag, so IsGetting stays false. The four-message write sets no flag at all. Reads should report as gets and writes as sets, so that code that dispatches replies on these flags handles them correctly.

Right now the parameterless EncodeData assigns m_isSetting = true. It even carries a comment admitting that IsGetting stays false on the read path. It then hands back the "on" query while m_gotOn is false. The overload that takes a LoopStraddleData builds the four write messages in read order and, as its summary says, sets no flag. So a reply that arrives after a read looks like a set, and a reply after a write looks like neither. The flags are simply swapped and one is missing.

The fix is to set m_isGetting in the read encoder and m_isSetting in the write encoder. The stale remarks in both comments go with it. I am not reworking the m_gotOn staging. I still need to check whether anything resets these flags between operations, because an instance that reads and then writes could end up with both set. A test should pin down that IsGetting is true after EncodeData() and that IsSetting is true after EncodeData(data).